The shape renderers decide whether to paint a fill and draw an outline by calling a method named `method_0` on the fill and line settings. The name says nothing about what is being checked. A reader has to guess that it means "no fill" or "line hidden". These checks should read clearly at every call site.

Today this renderer builds its center, left, right and two fold paths, each with a shaded brush. It fills them all only when `this.info.Fill.method_0()` is false. It strokes them with the line pen only when `this.info.Line.method_0()` is false. The same pattern appears in many other shape renderers. Some of them even carry comments explaining that "method_0 returning true skips that part", which shows how unclear the name is. The fill check and the line check share one name, but they mean different things. For a fill it means no fill is set, and for a line it means the outline is hidden.

I want two separate, meaningful names, `IsNoFill` on the fill type and `IsHidden` on the line type, rather than one generic rename. That keeps each call site readable. Behaviour must not change: the fill-before-outline order and the skip conditions stay exactly the same. The definitions on the fill and line types have to be renamed, and every caller across the renderers updated. The comments that mention method_0 probably need rewording too. A test should confirm that a no-fill shape draws only its outline and a hidden-line shape draws only its fill.